The web service classes that build signed Amazon requests carry some clutter. Several cart methods, including ClearRemote, internalAdd, internalCreate and the item-removal path, copy the shared signing helper into a local variable just to call Sign on it once. The search code does the same, and a few spots hold locals that are assigned but never read, plus a stray double semicolon. None of this changes behaviour, but it adds noise and compiler warnings. I want these methods cleaned up so each request is signed directly through the helper the class already holds, with identical output and no new warnings.

Today each cart method that talks to the remote cart starts by declaring a local SignedRequestHelper named request and setting it to this.helper. It then fills a fresh parameter dictionary with Service, Version, AssociateTag, HMAC, CartId and the operation-specific keys, and calls request.Sign to get the URL it passes to GetXml. The local is an alias for the field. It is never reassigned, and nothing else reads it, so it adds a line per method and a second name for the same object.

The fix is simply to call helper.Sign(paramsDictionary) directly and drop the alias in ClearRemote, internalAdd, internalCreate and the removal method guarded by IsEmpty. Another option would be to pull the shared dictionary setup into a common builder, since every method repeats the same first few keys. That is a larger refactor, though, and it would change structure I'd rather leave alone while doing a no-behaviour-change cleanup. This step stays purely mechanical. The field is now read at the Sign call instead of at the top of the method, but if helper were null the failure would happen at the same Sign call as now.

The same pattern appears in the search class, so I'll treat it the same way for consistency. In AsinSearch, IsbnSearch, UsedListSearch and GetPrice the request alias goes. The paging loop in UsedListSearch reuses the dictionary and only changes TagPage, so it should call helper.Sign as well. I'll also remove locals that are only ever assigned: the ami in AsinSearch, the productName, url and price placeholders at the top of GetPrice, and the unused ArrayList in the local cart reader's Read. Before removing each one I need to check that nothing later in the method reads it. In particular, GetPrice probably declares url where it signs, and IsbnSearch keeps its ami because it is used. The doubled semicolon after the ListPrice assignment goes too.

For verification, the signed URLs must come out byte-for-byte the same as before for a given parameter set, because the helper and the dictionary contents are unchanged. A test that signs known parameters through each path and compares the output against the old URL would pin that down. The build should also show fewer unused-variable warnings and no new ones.